Combat missions with mines enabled currently spawn the whole mine field twice, so the player faces twice as many mines as intended, with copies overlapping. Such missions should contain exactly one mine field, and the play test should expect that count.

Right now MissionControl instantiates mineField right after GetMissionData and SaveAllowedShips whenever hasMines is true. Its own comment says the field is instantiated again further down when hasMines is set, so every mined mission ends up with two copies. The play test encodes that doubled state: it expects 6 "Mine(Clone)" objects at start and 5 after one is torpedoed. I will drop the early instantiation and keep the later spawn. That one probably also covers missions where hasMines is set by the test setup callback rather than by loaded data, but I still need to check that data-loaded missions reach it.

The test should check that a combat mission started with hasMines has 3 mines, all at a height between -1.11 and -0.99. It should then check that hitting the mine nearest the aim line leaves 2, with the torpedo gone and the small explosion cleared after a second.